Opening a user's profile works in two places: the organization view's context menu and the profile button on another screen. Each has its own copy of the "my info vs. colleague's info" decision. That logic should live in one place so both entry points always behave the same way.

Right now mnuProfile_Click in FrmOrganic compares menuNode.data.userName with core.userName. It opens FrmMyInfo for the logged-in user and FrmUserInfo for anyone else. The other form's btnProfile_Click repeats that same decision using selectedUser(), and it calls selectedUser() up to three times. Having two copies invites drift. I'll pull the decision into an internal static showProfile(CoreManager, string) on FrmOrganic. It takes core as a parameter because a static method has no instance state, and static lets the other form call it without holding a FrmOrganic instance. I'm not putting it on CoreManager, so the form-opening stays in the UI layer.

The other form keeps its null guard: if selectedUser() is null, nothing opens. The helper itself doesn't check for null. A test should confirm that the current user gets FrmMyInfo and a different name gets FrmUserInfo from both entry points.